The COBie export is fragile on real projects. A space level or a system member that lacks the mapped name parameter crashes the export instead of being reported. A contact without a creator also crashes it, and so does an unreadable contact store. When Excel opening or header caching fails, or an unexpected error occurs, the workbook, isolated storage and progress window can be left open. A new export from the template dialog may not use default settings. System component names end in a trailing comma. Zone sheets can skip their periodic saves. Exports should finish and report these problems cleanly.

In the space, system and per-element system blocks, the exporter reads names with `LookupParameter(...).AsString()` directly. This covers the level's floor name and each member's component name. If the parameter is missing on that element, `LookupParameter` returns null and the call throws. The whole export then lands in the general catch. The other cells in these blocks already go through helpers that take `ref errorParams`, so missing parameters are collected and reported there. I want these three reads to use `SharedData.GetParamValue` with the same `errorParams` list, so that a missing name shows up in the report like any other missing parameter. The system name list is also built by appending a comma after every member, which leaves a trailing comma. I trim it before writing, so the cell reads "D1,D2" and not "D1,D2,".

Contacts fail in two ways. If `SharedData.myXS.ContactVM` is null, because the contacts could not be read from extensible storage, the loop dereferences it. A contact deserialized from XML with no creator has a null `Creator`, so `c.Creator.COBieColumn` throws. This writer already returns an Exception to its caller when the sheet is missing, so I follow the same pattern for a null ContactVM. For a missing creator I simply skip that one cell, because there is nothing to write.

Cleanup is uneven. After a failed Excel open or a failed header cache, the command returns Failed. The progress window stays open, and the isolator, if one was created, is never disposed. After the header cache fails, the file wrapper is already open and also needs closing. The existing comment says the general catch returns without closing the wrapper. Only the success path and the isolated-storage catch close it. I add `fw.Close()` and the isolator disposal to the general catch, the isolator disposal to those early returns, and `fw.Close()` to the header-cache return, and I update the comment. The other export command needs the same treatment. Its progress window must close on every early return, and its Excel file needs to be declared outside the try so the catch can close it.

When the user creates a new file and picks a template from the dialog, nothing resets `SettingVM`. The sheets are then filled from whatever settings happen to be loaded, which may be stale. I assign a fresh `WizardVM(RevDoc)` after the template choice so that a new export uses default settings. Both commands get this change.

The zone save check uses `saveCount == SaveQuantity`. As the comment notes, in unique-lines mode one zone can add several rows, so the count can jump past the threshold. Once that happens, equality never holds again and only the final save runs. Changing the test to `>=` fixes this. I considered counting per row, but the check runs once per zone, so a threshold comparison is the smaller change.

For tests, the existing expectation for the System sheet's ComponentNames should become "D1,D2". I also want a new case that adds a member with no component name to the system, a duct for example. Through both the domain exporter and the command, the test should confirm that the missing parameter is reported by name and that the named members are still listed. The extensible-storage upgrade code also needs a look while I am in this area. It should erase the old schemas only after the data has actually been stored in the new fields. Otherwise a failed write would lose the contacts or zones.